The Connection Service node's property sheets are wrong. "New TPUID" and "TPConnect Setup" both open with only the general settings page, so there is no way to create a TPUID or to configure the gateway and session manager from the console. The node also offers no TPUID list view next to its form view. Each sheet should show the pages for its own purpose, and the TPUID list should be available as a view of the node.

Right now `OnAddPropertyPages` always adds a `GeneralSettingsPropertyPage`, whatever opened the sheet. `SetNew` already sets `m_New` to true around `ShowPropertySheet("New TPUID")`, but nothing reads that flag. The setup menu action calls `ShowPropertySheet("TPConnect Setup")` directly on the scope node, so the node cannot tell that sheet apart from a plain Properties request. The sheet title is the only difference between them, and the page builder never sees it.

I'll follow the `SetNew` pattern. A `m_Setup` flag gets set by a new `SetSetup` method, which opens the sheet and then clears the flag. `OnAddPropertyPages` branches on the flags. For new, it gives `NewTPUIDPropPage(true, m_listView, m_server)`. For setup, it gives the gateway configuration and session manager pages. Otherwise it gives the general settings page. Checking `m_New` before `m_Setup` is harmless, because only one is true at a time. This depends on MMC calling `OnAddPropertyPages` while `ShowPropertySheet` is still running. That is probably true, but I should confirm it, because a deferred call would see both flags already cleared. `m_listView` comes from `SetListView`, so the new-TPUID page also needs the list view registered. For that reason the node now adds an `MmcListViewDescription` named "TPUID" for `TPConnectListView`, and the form stays at default index 0.

The action handler has to call `SetSetup` instead of opening the sheet itself. In that same handler, the computer picker result also gets a null check before its first entry is used. Tests should check three things: the setup action shows exactly the gateway and session manager pages, the new action shows the new-TPUID page, and a plain Properties request still shows the general settings page.